The target-scanning code in TargetsRangeDetector uses meaningless local names like num, num2, transform2 and component. They say nothing about what each value holds. The same names appear in the collider-based and area-based detectors that share this logic. I want these locals renamed so the scan is easy to read and keep up. Detection results and listener notification must not change at all.

The raycast scan in TargetsRangeDetector casts along transform.right for this.distance, filtered by the layer mask and depth range. It stores the hit count in num and keeps the previous targetsDetected in num2. It then walks the hits up to the smaller of the buffer length and the count. For each hit it skips anything under initialRoot. It keeps a Damageable only if it exists, is not dead, is enabled, and either friendly fire is allowed or its teamID differs. At the end it returns early only when both the old and new counts are zero. Otherwise it goes on to notify. The names hide all of this: num2 is really "previous count," and component is really the damageable.

I'm renaming them to hitCount, previousTargetsDetected, hitTransform and damageable. I'm doing it by hand rather than splitting the loop into a shared helper. That keeps the change purely cosmetic: every comparison, bound and the early-return condition stay exactly as they are. TargetsColliderDetector and TargetsAreaDetector repeat the same loop with the same names, so they get the same renames for consistency. I'm not changing any logic in them. No behaviour changes, so existing tests should still pass. A test worth pinning down is that notification still fires when targets drop from some to none, and stays quiet when there are none before and after.